After ReplaceRolesInEntry swaps in a new Target role collection, adding or removing roles on that new collection no longer raises the modification notification, so changes go unnoticed. Role changes should keep being tracked across a remap, whichever collection is current.

Today the constructor subscribes OnTargetRolesModified to RoleRemoved and RoleAdded on the initial targetRoles collection. ReplaceRolesInEntry builds a fresh remap collection from matching roles and assigns it to Target. The handlers stay on the old collection, and the existing comment even says so. Edits to the new Target are silent. Meanwhile the old, detached collection keeps a reference to this object and would still fire into it if someone changed it.

My fix is to move the subscriptions inside ReplaceRolesInEntry just before assigning Target. I unhook both events from the current TargetRoles and hook them onto remap. That is narrower than doing it in a Target setter, and it keeps exactly one live subscription. I also rewrite the constructor comment to match. A test should remap and then check two things: adding or removing on the new Target raises the notification, and modifying the old collection no longer does.